The bounding-rectangle helpers and other schematic lookups still pass old lookup-depth names such as eLookupIndirectDescendants to SchIterator. The TLookupDepth naming has been unified, so these callers need to use the current names, keeping their traversal behaviour and still compiling.

This helper builds a SchIterator over the graphical object's container using TLookupDepth.eLookupIndirectDescendants and the given objectsFilter. It then adds a filter that drops hidden objects and, per the comment, a current-part filter, and walks the result to build a bounding rectangle. The old depth names are being replaced across the code base: other call sites move from eLookupAny, ed2_Depth, eLookupDepth_sheet and eLookupDefinedRecursive to eLookupSheet, and eLookupDirectDescendants becomes eLookupFirstLevel. So the recursive, indirect-descendant lookup here maps to eLookupSheet.

The filters stay as they are. Only the depth argument changes. The sibling bounding-rectangle classes make the same swap, and eObjectId_Parameter becomes eParameter in the filter sets of the two that exclude it. A test should confirm that the rectangle for a component with nested, hidden and other-part primitives still matches: nested children are counted, and hidden or other-part primitives are excluded.